Several local variables in the marks/test view code have names that say nothing about what they hold. In the test list selection handler the date and test type are held in cl1 and cl2. In the term summary builder the term weight percentage sits in s8. In the category checkbox setup the first category label is called c1, while its siblings are s2, s3 and s4. This makes the code hard to read and easy to misread. Readers should be able to see what each value is. Behaviour must stay exactly the same.

In the ListBox selection handler, the selected ttype gives its date and tt into cl1 and cl2. These are then written to glbdate and glbtest and passed to processTest as (classid, myuserid, cl2, cl1). The swapped order is easy to trip over. If I name them date and tt after the fields they come from, the call reads processTest(classid, myuserid, tt, date), which matches their meaning. I keep the argument order exactly as it is. The only risk in this rename is that a swap slips in by accident.

In the term record builder, s8 holds the "p" attribute of the fourth ttl element, the one ElementAt(3) picks. It is shown as the percentage of the final mark. Calling it termPercent makes that clear. I leave the other names in that method alone, c1–c4 and s1–s4. There they really do pair a weight c with a label s, so those names still make sense.

In the checkbox setup, the name c1 doesn't fit its siblings. It holds the "wt" attribute of the k element, which is used as a label. The first letter is capitalised for kchk1.Content, with the initial in parentheses. The other labels are s2, s3, s4, so s1 fits with them. I have to update every use in that scope. That covers the declaration, the assignment inside the try, the Substring calls, and the check that decides whether kchk1 and achk1 become visible. The last one is a plain non-empty test on s1 and s2. Before renaming, I need to check that no other s1 is already declared in that enclosing scope, because C# forbids that shadowing.

Nothing outside these locals changes. No field, method signature or XML path is touched. For testing, it is enough that the project compiles. After that I'd check by hand that selecting a test still loads the same test and date. I'd also confirm the term text still shows the same percentage, and that the k/a checkboxes still show their labels and become visible under the same conditions.